The backup-info utility class carries a private stream-reading helper that nothing appears to use. It reads fixed 50-byte chunks without checking how much room is left in the buffer, so it would throw on a full buffer. It should go, leaving the class smaller and clearer.

ReadAllBytesFromStream loops calling stream.Read(buffer, offset, 50) until Read returns zero, advancing offset each time. It also keeps a totalCount that always equals offset. The count is fixed at 50 no matter how much space remains, so once offset is within 50 bytes of the buffer's end, Read gets an offset and count past the array length and throws instead of stopping. The helper is private static, so any callers must sit inside this class or another part of it if it is partial. I need to search for ReadAllBytesFromStream to confirm nothing calls it.

If nothing calls it, deleting it is better than fixing it, for example by capping the count at buffer.Length minus offset. A fixed-up helper that nobody uses is still dead code. ConvertToBytes and the surrounding methods stay as they are. No other file should need to change. A test has little to check beyond the project still building and the existing conversion tests still passing.